Tasks cannot register a colour setting in code: the colour picker parameter can only be created by JSON deserialisation. Task authors need to declare a colour parameter with an id, title, description, an alpha-channel choice and an optional default colour, like the other parameter types.

Right now SolidQueueColourPickerParameter has only a private parameterless constructor marked with JsonConstructor. Its summary says outright that instances come only from JSON. A task that wants a colour setting in its constructor, next to the string and slider parameters it registers through TaskParameters.RegisterParameter, has no way to build one. I'll add a public constructor taking id, title and description, to match the naming the other parameter types use now, plus showAlphaChannel and an optional nullable Color default. It passes these to the base SolidQueueParameter constructor and sets UsingAlphaChannel.

I make the default a nullable Color that falls back to default(Color). Color is a struct, so it can't take a non-constant default value in the signature. The private JsonConstructor stays so deserialisation still goes through it. The summary comment also needs rewording.

A test should build the parameter with and without a default colour and check that UsingAlphaChannel matches the flag. It should also round-trip the parameter through JSON and confirm the property survives. Whether the base constructor with a default value exists in this form still needs a look.